The line intersection helper in the utils namespace names its fourth parameter `point3End`, even though it is the end point of the second segment, next to `point2Start`. The odd name makes the signature confusing to read and call. The parameter should be named to match its start counterpart.

`GetLineIntersectionPoint` takes two segments as start/end pairs. The first pair is `point1Start`/`point1End`, but the second pair is `point2Start`/`point3End`. The math itself is right. `a2` is the second segment's end minus its start and `b2` is its start minus its end, just like the first line's coefficients. Only the name is wrong: it suggests a third point that does not exist. I rename the parameter to `point2End` and update its two uses in `a2` and `b2`. Renaming is better than adding a comment, because the name shows up in IntelliSense for every caller.

Behaviour does not change, so existing tests should still pass unchanged. The one risk is callers that pass this argument by name as `point3End:`. Those would stop compiling, so I need to search the project for such call sites and update them to `point2End:`. Positional callers are unaffected.